While the app's inactivity timer is running, touching the screen does not restart the inactivity period. The touch is ignored, so the user can be treated as idle even though they are actively using the app. A touch while the timer runs should restart the inactivity, with the stored inactivity start time moving forward to now. The session-token refresh tests should also check this behaviour through the app's real container, so that it cannot quietly break again.

In the inactivity helper, ExecuteActivityCheckAsync only does its work behind a guard on _isStarted, and the guard is negated. The check runs only when the timer has not been started. That is backwards. When a touch event arrives while the timer is running, which is the case that matters, the method skips the whole block. It never compares the times or restarts the inactivity, so the stored InactivityBeginTime stays where it was. The fix is to drop the negation so the block runs exactly when the timer is started. Rewriting the method or moving the check into the touch handler would be larger than the bug, which is a single inverted condition.

For the test I build the app's container through AppContainer.Create, register an EnvironmentsService, and initialize ViewModelLocator, so the inactivity helper resolves the same IPreferencesService the app would. I set OnSleepTime to now and InactivityBeginTime to five minutes ago. Then I start the timer, fire the touch event through StartTocuhEvent (the name is misspelled, but that is the method name), and stop the timer. The assertion is that InactivityBeginTime is now later than the earlier value. I am probably relying on the touch path running the check synchronously, or at least before the read. I still need to look at whether ExecuteActivityCheckAsync awaits anything before it writes the preference.

The test sits in the existing RefreshTokenHelperTests class, which shares the environment collection, so its summary gains a clause describing this case. The file also needs using directives for System, the DependencyInjection namespace and the mobile helpers namespace.